The featured-news carousel on the dashboard binds to names that belong to the whole dashboard view model: FeaturedItems, FeaturedIndex, HasMultipleFeaturedItems, and the Previous/NextFeatured commands. Other dashboard sections are moving to small per-section view models with generic member names. The carousel should follow the same pattern, so each section binds only against its own context and stays consistent with the rest of the dashboard.

Right now the carousel block binds ItemsSource to FeaturedItems and SelectedIndex to FeaturedIndex, and shows the navigation panel based on HasMultipleFeaturedItems. Its two buttons are wired to PreviousFeaturedCommand and NextFeaturedCommand. Each slide comes from an inline FuncDataTemplate over NewsItemViewModel that calls BuildFeaturedItem. The news, updates, add-ons and announcements sections are moving to section-scoped names like Items, Title, HasTitle and OpenCommand. I want the carousel to match. It will bind Items, SelectedIndex, HasMany, PreviousCommand and NextCommand. The slide template moves to a shared HeroSlideTemplate instead of a lambda built at this site. I'm keeping string-path bindings rather than switching to compiled ones, because the surrounding code uses the same style. As the existing comment warns, a misnamed path only fails at run time.

So the view model that becomes this carousel's DataContext has to expose exactly these names. The inherited DataContext probably needs a look so it is the hero/featured section's model and not the dashboard root. I still need to define HeroSlideTemplate, and I should check whether BuildFeaturedItem still has any callers. A test should build the view against a section model with one item and with several. It should check that navigation is hidden in the first case, that the next and previous buttons change SelectedIndex, and that no binding errors are logged.